A controller timeline track can't be duplicated today. Callers that need an independent copy of a track, for example to edit it without touching the original, have no means to get one. We need a way to copy a track that carries all its values and reports success or failure.

The track class already converts to and from its logic form: To() produces the logic track, and From() reads a logic track back in. By its doc comment, From assigns each scalar field straight from the logic object with no copying of its own. Nothing yet hands callers a copy of a controller track. Instead of copying each field by hand, which would drift as fields are added, I route the copy through the logic form. I create a fresh track with CtrlFactoryInternal's CreateICtrlDataTimelineTrackInternal and call From(To()) on it, so every field that To and From carry is copied.

The method returns ReturnCodeGeneric<ICtrlDataTimelineTrack>. It starts as NOT_OK with a null value. Only after the copy succeeds do the OK code and the new track get set. Any exception is logged under m_LogType.

A test should check that the clone is a different instance with equal values. It should also check that editing the clone leaves the source unchanged. Since From reads from a clone of the To() result, any reference-type fields may end up shared with that clone, which needs a look.